Sprite naming and facing in the shared utility code no longer fit the reworked unit enums. Which classes get the common sprite prefix and which get the hero prefix should follow the `UnitTypes` order: common units first, then heroes from `HeroAnaximandros` on. A unit should mirror its sprite when it turns from left to right, or from back to front, and then keep the facing it has turned to. Without this, portraits pick the wrong sprite set and units face the wrong way as they move.

`GetSpriteNameFromAnimator` uses the animal prefix for `LargeAnimal` and `None`. For everything else it splits common from hero at `UnitTypes.Rabbit`, but the `UnitTypes` definition has no such member. In that enum the commons run from `Bureaucrat` to `Philosopher` and heroes start at `HeroAnaximandros`, so the boundary should be strictly less than `HeroAnaximandros`. `UnitStatsThumb` needs the same boundary for its background frame so the portrait and its frame agree.

`SetSpriteOrientation` only flips when the stored facing is `Unknown`. `VerticalFacingDirection` is Front, Back, None, and `Unit` starts at `Left` and `Front`, so `Unknown` is not a valid member there, and probably not in `HorizontalFacingDirection` either. The comment says `FlipX` is toggled rather than set, so the flip has to depend on the facing the unit is leaving. The condition should be moving right (x greater than 0) while facing `Left`, and moving front (z at or below 0) while facing `Back`. Setting `FlipX` outright is not an option here, because the horizontal and vertical flips share the same toggle.

A paralyzed unit must still keep its orientation. An x of exactly 0 must not flip.

A test should check that a `Left`-facing unit moving right flips once and that a second rightward move does not flip it back. It should also check that a `Back`-facing unit with `CORRE_ATRAS` flips when z is 0. Finally, `Philosopher` should get the common prefix and `HeroAnaximandros` the hero prefix.